The doghouse placement test crafts the item by calling the craft controller directly, so it never checks that crafting works through the real craft panel UI. The test should craft the doghouse the way a player would: open the panel, pick the item, start crafting. That way breakage in the UI wiring gets caught.

Right now the test reaches into player.GlobalPlayer.CraftController, picks the craftable item whose first name is "doghouse", and asserts StartNewCraft returns true. That skips the craft button, the panel, the item list and the start button. A broken binding there would go unnoticed. I'll drive it through the UI instead. CraftButtonClicked on the InputPlayerBinder opens the panel. Then I send NGUI "OnClick" notifications with UICamera.Notify to the "ItemsList/doghouse" entry and to "Settings/StartCraftButton" under GameScreenView.CraftPanel. I'm not adding a wrapper around the controller, because the point is to go through the same path a click would.

The 130 half-second steps and the inventory assertion stay the same. They now pin down that the UI path really starts a craft. I lose the explicit StartNewCraft assertion, but the inventory count covers that. I need to hide the panel before Hold and the placement input, because an open panel probably intercepts input or the hold action. The child names in the transform lookups also need checking against the panel's actual hierarchy.